Zooming a chart axis in too far breaks it. `ZoomIn` narrows both ends of the visible range with no limit, so the visible minimum can reach or pass the visible maximum. The next clip-area calculation then divides by zero or goes negative. A zoom that would collapse or invert the range should leave the axis unchanged. The return value should only report a change when one actually happened.

Today `ZoomIn` adds `distanceValue / pUnityValueInPx` to `MinVisibleValue` and subtracts the same amount from `MaxVisibleValue` without any check, then forces `invalidateNeeded` to true. Repeated or large zoom gestures therefore drive min up to max or past it. The existing doc comment already says `CalculateClipArea` then divides by zero or produces a negative result. Clamping both ends to some midpoint is one possible fix. I prefer to compute the prospective new min and max first and apply them only if new min is strictly less than new max. Otherwise the range stays put and the caller's `invalidateNeeded` is returned unchanged, so a rejected zoom triggers no redraw beyond what the caller already asked for. Equality is rejected on purpose, because a zero-width range is exactly the divide-by-zero case.

The doc comment needs rewriting to describe this behaviour. A test should use an axis with visible range 0 to 10 and `UnityValueInPx` 10. Zooming by 20 should return true and give 2 to 8. Zooming by 30 would make the two ends meet, so it should return false and leave the range at 2 to 8.